Replaying an earlier level and reaching its goal locks levels I had already unlocked. If I finish level 3 and then go back to finish level 1, the unlock count falls back. Finishing a level should only ever raise the count, never lower it.

At the finish, savePref writes PlayerPrefs "levels" from lvlcount. It does this inside the new-best branch, when coins are saved under str, and then again unconditionally after that branch. The comment confirms the count is written on every finish, best score or not. Both writes overwrite whatever is stored. So finishing an early level after a later one replaces the larger count with the smaller lvlcount. I could skip the write when the score is not a new best, but that breaks the intended "every finish" rule and would still lower the count inside the new-best branch. The real rule is monotonic: store the larger of the current "levels" value and lvlcount, at both write sites. GetInt returns 0 when the key is missing, so a first finish still works.

The existing test finishes level 1 with an improved score and expects "levels" to be 2. It should then finish level3, return to level1, collect one coin and touch the goal. It should assert that "lv1points" stays at 2 and that "levels" stays at 4 instead of dropping back.